When a message is picked from an associated database in the send view's Add Message dialog, the send grid on Mono can keep writing its own cells, over and over, instead of settling. The row should fill in once with the message's name, extended flag, comment and DLC, be ready to send right away, and put up the "Database Information" warning only when the user later changes the row themselves, such as its identifier. Right now the user cannot rely on adding a database message and sending it at once.

When a database message is placed in a row, the send view sets the extended-identifier, message-name, comments and DLC cells through the grid, so the bound item gets them as edits. The flag helpers SetFDFEnabled and the two for the remote-frame and bit-rate-switch columns do the same when a flag is disabled: they write false into the cell before locking it. All of these writes run inside, or feed back into, ui_senddataGridView_CellValueChanged.

On Mono, CellValueChanged fires on every write, even when the new value equals the old one. So when the handler rewrites a cell with the value it already holds, the event fires again, the handler runs again and writes again. Nothing breaks the cycle. Probably this is also where the unwanted "Database Information" prompts come from: the handler reacts to its own writes as if they were user edits. A user edit is a real change, and it should be the only thing that triggers the warning.

The narrowest fix is a small static helper that writes a cell only when Equals(cell.Value, value) is false. I will use it for those four cell writes and the three flag-clearing writes. I could instead put a re-entrancy flag on the handler, but that would also swallow real cascaded changes that the handler relies on, such as a DLC change after a name change. Checking for equality keeps every real change flowing and drops only the writes that change nothing. Boxed values compare correctly with object.Equals, so a bool or a DLC number that is already set counts as equal. A null cell against a null value also counts as equal, which is fine.

The test has to show that the chain ends. I will take the grid's own CellValueChanged handler out by reflection, add a counter ahead of it that throws once writes go past 50, and then add the handler back. Without the fix this turns an endless hang into a clear failure. A WinForms timer plays the user. It fills the AddSignalDBCForm's private _messageList with message 256 of channel 1, closes the dialog, and counts and closes any "Database Information" window. After ToolBarAddMessage I expect no warnings, "EngineData" in the name column, and a send that arrives as exactly one 0x100 frame on channel 2. Then the test writes 0x101u into the identifier cell as the user's change and expects exactly one warning. I dispose the timer before the assert so it stops ticking.

Both the new test and the existing send test need two Softing channels that are saved into the configuration, reopened and brought on bus. I will move that setup into an OnTwoChannels helper rather than copy it.

The existing send test waits for !item.SendingActivated. But the Send button's text only goes back once the sender's end reaches the grid's thread, so the item can be finished while the cell still shows the old text, and the assert on "Send" can race. I will pump until the frame is received and the button cell reads "Send", and then check SendingActivated afterwards. The test then pins down the order that is visible to the user, not the item's internal flag.